The debug page no longer builds against the updated shared web base library: the debug flag names it checks have been renamed there, and its server request calls do not match how the other admin pages call the messaging client. The page should again clear the persistent cache, tell listeners about it, and reload configuration for the right flags. Its licence-data and password-change requests to the application server should also have a stated wait limit. Admins rely on this page for maintenance, so it has to compile and work.

Right now the page tests the requested flags against DebugLevels.ClearSubstitutionCache to clear Domain.PersistentCache and to set the boolean on ClearCacheEvent. It tests DebugLevels.RestartApplication to run the configuration reload handler. The base library has been reorganised, with Domain being used as a static class and names like CartTypes.Shopping becoming ShoppingCart elsewhere. The debug levels now read ClearPersistentCache and RefreshConfiguration. Those names also match the behaviour better. The existing comments already say the event carries whether the persistent cache was cleared, and that the handler reloads configuration without restarting the host. So I am renaming, not changing behaviour. The same flag expression has to change in both places, the cache clear and the event argument, or the event would report the wrong thing. The `(int)flags > 0` guard and the refreshCache handling stay as they are.

The two SendRequestMessage calls, for "eShop.License"/"GetLicenseData" and "Fusion.User"/"ChangePassword", use the overload without a timeout. Other pages pass an explicit timeout: 5000 for file fetches and 60000 for the licence file download. I will pass 10000 to both calls here. The no-timeout overload is probably gone or discouraged in the new client, and I still need to check that. The existing null-response paths already cover a timeout, showing the "no response from server" text or failing the password change.

A test should check a few things. Setting the persistent-cache flag clears Domain.PersistentCache and publishes ClearCacheEvent with true. Other non-zero flags publish it with false. The refresh flag invokes the configuration reload. Both server calls pass the 10000 timeout and handle a null response.